The market notices plugin has several faults. If the host locks or unlocks it before the page has first been read, it fails. Notices with missing type, reference or reason fields break searching and copying of search results. Notice text containing backslashes or braces corrupts the rich-text detail view. Lock and unlock should work at any time. Notices with empty fields should still be found by search and listed. Any notice text should show exactly as written. Tests should cover these cases.

Right now Lock and Unlock call EnableDisplay on _Interface directly. That field is only set once the Interface getter has run, so a client that locks first hits a null reference. Going through the Interface property creates the page on demand, so I'll cast that and call EnableDisplay on it. That is simpler than guarding for null and queuing the state for later. A test can build a fresh plugin, call Lock or Unlock, then read Interface and check List.Enabled.

Search reads row.TYPEID, EXTERNALREFERENCE and REASON without null checks. Typed dataset getters probably throw on DBNull, so each match needs an Is…Null guard first. Copying results through AddMARKETNOTICEDATARow reads every typed property, EFFECTIVEDATE included, so a row with nulls fails there too. Rows.Add(row.ItemArray) copies the raw values and keeps the nulls intact. The min-date comment should now say "no row has a date" instead of "no rows", because rows without dates are a real case. The date pickers still get the sentinel swap.

The detail view formats text into RTF, and only REASON is touched, to turn line breaks into \par. A backslash or brace in the notice gets read as markup. I'll escape those characters in TYPEID, NOTICETYPE, EXTERNALREFERENCE and REASON before the \par replacement, so real line breaks still work. The test should insert one notice with C:\AEMO\{x}, one with only a date, and one with no date. All three must be listed. A search for "interconnector 9100032" should return 9100032 and 9100031 in that order, with the advanced date range set to today. Selecting 9100031 should then show its text exactly in the RichTextBox.